On the card tab, a date range with no trips (whole days without driving) should show the "no data" state on every chart: mileage, fuel and consumption per 100 km. Today some of these charts still count the zero bars as data, so an empty placeholder state never appears.

NoDashboardDataToBoolConverter decides whether a series has data by looking at bar heights. Its Height helper uses the series' Mapping when one exists. Without a mapping, it treats a boxed double as its own height, and anything else counts as a bar with height 1. Days without trips give zero bars. If a series holds int values rather than doubles, a zero fails the double cast, falls through to 1, and reads as data. That is probably why one of the charts never reports no data. The fix is to let an int also stand as its own height, alongside double, rather than special-casing particular series. Other numeric types still count as bars, so it is worth checking what the remaining series actually store.

In CardTests I extend the existing card test. I switch the ranges to two trip-free days, Day(8) and Day(9), through CurrentRangesChangeCommand. I then wait until the per-100 km series is non-empty and is a new array. Finally I assert that the converter with Argument true returns true for all three series.